When a CustomPopup is bounded by a panel rather than its owner form, it is positioned wrongly. The panel's area is treated as if it sat at the form's top-left corner. When there is no room below, the popup flips above the button using coordinates relative to the button's parent, so it lands in the wrong place. Each show also creates a new window and leaves the previous one alive. The popup should stay inside the real boundary, sit directly above the button when it flips, and leave only one popup window behind.

In CalculateBestLocation, `location` is in owner-form client coordinates, but `boundary` comes from `_boundaryControl.ClientRectangle`, which always starts at (0,0). A boundary panel placed at (200,300) in the form is therefore checked as if it were at the origin. The flip-up case sets `location.Y = _boundControl.Location.Y - this.Height`. That Location is relative to the button's own parent, so it only matches form coordinates when the parent is the form. I'll map the boundary into form coordinates by converting it to screen coordinates and then back with `_ownerForm.RectangleToClient`. For the flip I'll build on the corner already computed below the button: subtracting `_boundControl.Height` gives the button's top, and subtracting the popup height from that places the popup above it. This avoids any parent-relative Location.

Separately, every Show builds a fresh tool `Form` and moves `this` into it. The previous host form stays alive as an empty owned form. Hover triggers make this pile up quickly. I'll remember `Parent as Form` before reparenting and dispose it once the control has moved, but not when that parent is `_ownerForm` itself. The other popup class has the same two coordinate bugs and needs the same fix. Tests should place a button near the bottom right of a panel inside the form and assert that the popup's screen location is the panel's right edge minus the popup width, at the button's top minus the popup height. They should also check that repeated shows leave a single owned form.